The codebase has dead code that triggers compiler warnings. There are empty argument strings, unused locals, catch variables that are never read, and repeated assignments. They add noise and hide real warnings. Tidy them up without changing any behaviour, including how the setup helper is launched elevated.

In this file, when setup_wizarder.exe sits next to the executable, the code builds a Process with FileName set to that path, Arguments set to an empty local string `args`, and Verb set to "runas". It then calls Start in a try block. The `args` local carries nothing: an empty Arguments string is the same as leaving the property unset. So I drop the local and the Arguments initializer and keep FileName and Verb as they are. Start still returns without waiting, and a declined UAC prompt still throws into the same handler.

The same pattern runs through the related sources, and I clean it up in the same pass. setup_wizarder sets an empty args1 on its batch launches. Other spots have unused FileInfo locals, an unused raw_data, catch variables that are never read, a four-times-repeated Trigger_Sig_Para assignment, and two redundant initialise-then-assigns. A test should pin down that the helper still launches with the runas verb and no arguments, and that a declined prompt still ends in the existing catch path.